The private helper that draws an annotation's border through the GDI path has a meaningless name, amybu, so its purpose is unclear at the call site and when someone searches for it. Give it a descriptive name that says it draws the annotation border via GDI. Behaviour must stay exactly the same, since this is only for readability and maintenance.

In the annotation drawing loop, when m_bBorderVisible is set, the style is not Arrow, and m_ddGDIBorder is non-null, the code calls amybu with the part index, the annotation, that border primitive and the clip geometry. The doc comment above amybu already says it renders the border through m_fillBorder inside a block set up with the border path. The method then branches on whether the border colour's alpha is 255 and, when there is clip geometry, resets clip paths on m_rdGDI. None of that logic needs to change. The name is the only problem, because it hides what the method does.

I'm renaming it to DrawAnnotationBorderGDI so it matches the comment and the GDI-specific border field it is given. The method is private, so the only other work is updating its caller, and the one call in the border branch is the one I know of. I should still search the class for any other reference before compiling. Parameters, signature and body stay as they are, so rendering output must not change. Existing rendering tests, if any, are enough to confirm that, and the compiler will catch any call I miss.